In the Direção view, a scheduled lesson that has a matching teacher-absence record is counted as missing its summary. A lesson the teacher was absent from cannot have a summary, so those lessons should be skipped. Today they inflate the missing-summary figures.

In the loop over scheduled lessons in DataGeneratorDirecao, I look up the teacher-absence records in faltas with a filter on day, start and end time, shift, subject type and the other fields. When that lookup finds a record, precisaSumario is set to True, and the lesson is then treated as needing a summary whatever summary exists. That is the wrong way round. An absence means no lesson took place, so nothing should be owed for it. The fix is to skip to the next lesson when semSumario has rows.

I use Continue For, as the earlier professor < 0 check does. Setting precisaSumario to False would not be enough, because the code that follows probably goes on to decide from the summary data, and it could still flag the lesson. The absence match stays strict, so a record that differs in any field, such as shift or subject type, still leaves the lesson counted. The comment above the lookup needs to say the new meaning. A test should build one lesson with a fully matching absence and check it is not counted, and another whose absence differs only in shift and check it still is.